This keypad-and-settings driver no longer fits the shared enumerations the rest of the project now uses. Keypad buttons have been given new names, with the "hot" radio digits now modelled as shifted digits. The configuration-change categories have also changed, and the old device-comms category is gone. As it stands the driver refers to names that no longer exist, so it stops the build. I want it updated to the current names while every keypad press keeps producing exactly the same Nuvo command or zone action, and settings changes report under the matching controller-level category.

Right now the keypad handler works out the zone's current source as `Zones(zone).Source.Value + 1`. It then runs a Select Case on an `AVKeypadButtons` value. Most buttons become a `SendCommand` with a `NuvoCommandTypes` keypad command aimed at that source. Mute toggles the zone through `MuteToggle.Invoke(ChangedByEnum.Device)`. Power flips `Zones(zone).Power.Value`. Source, VolumeUp and VolumeDown send zone commands addressed with `zone + 1`. The ten `RadioAM…Hot` members map to the `KeypadHot…` commands. Separately, the settings-change handler ends by calling `NotifyConfigChanged(ConfigurationChangeEnum.DeviceCom)`.

The problem is that the shared types have been reshaped underneath this file. Keypad members now use a `KP_` prefix, and several are renamed rather than just prefixed: `MuteToggle` becomes `KP_Mute`, `Power` becomes `KP_PowerOnOff`, `Source` becomes `KP_SourceStep`, `Plus10` becomes `KP_PlusTen`, and the volume keys become `KP_VolUp`/`KP_VolDown`. The hot radio digits are now expressed as shifted digits, `KP_Shift_Zero` through `KP_Shift_Nine`. The sibling drivers are moving the same way. They use `SourceSettings` and `ZoneSettings` instead of the old category names, `MatrixTypes` for the model, and `RepeatModeEnum` for repeat state. So this file has to follow or it won't compile.

I'm keeping this a pure rename. It would be tempting to restructure the keypad dispatch, for example with a lookup table from button to Nuvo command. But the Select Case already mixes commands aimed at the source with commands aimed at the zone, and it has two special cases that act on the zone object directly. A table would have to encode all of that and would risk changing behaviour. Renaming each case label in place keeps the right-hand side of every branch untouched, so the sent command, its target and its argument stay identical.

For the notification, the controller-settings handler raised `DeviceCom`. The nearest category in the new set is `ControllerSettings`. That fits the way the sibling drivers pick `SourceSettings` for source props and `ZoneSettings` for zone props. Anything listening for the old category probably needs a look, to confirm it now reacts to `ControllerSettings`.

The main hazard is a wrong pairing. A missing enum member is a compile error, but swapping two valid names compiles cleanly. The `Case Else` is empty, so a button that no longer matches any case is silently dropped. The shifted digits are the easiest to get crossed: `KP_Shift_Two` must still send `KeypadHotTwo`, and so on for every digit. `KP_SourceStep` must keep sending `ZoneCycleSource` to `zone + 1`, not to the source. Repeat must still map to `KeypadCont`. I'll also check that no old button that used to be handled ends up with no new counterpart.

A test should feed every `AVKeypadButtons` member through the handler for a zone with a known source. It should assert the exact Nuvo command and target number for each one. It should show that mute and power change the zone's state instead of sending a keypad command, and that the zone-level keys use the zone index plus one while the rest use the source plus one. It should also check that a settings change raises `ControllerSettings` through `NotifyConfigChanged`.